The rules tests repeat checks that the monster and multiplayer suites already make, and a few other tests (start-map geometry, pak file ordering, the plug-in teleporter) overlap with coverage elsewhere. That makes the suite slower to run and means one behaviour change breaks several tests at once. I want the duplicates trimmed so each behaviour is checked in the suite that owns it. Nothing should be lost: a teleported monster must still face the destination's angle, and a peer walking through a trigger_once must still fire and kill it only in deathmatch.

The rules tests currently hold three teleport-related checks. `TeleporterMovesMonstersInsideItUnlessItIsForThePlayerOnly` builds a room with a trigger_teleport and a monster_army and asserts, for spawnflags 0 and 1, whether the army lands at 300 200 67 facing 90. `DeathmatchPeerReplaysTouchesAndShotsButNeitherEchoesNorTeleports` wires two worlds together through `ApplyRemote` and checks that a trigger_once touch and a button shot replay on the peer, with no echo and no teleport. `PluginTeleporterMovesThePlayerFacingTheDestinationsAngle` drives the plug-in through `LiftMap`, which has a teleporter and a destination for that one test.

MonsterTests already has a theory that puts an army through a teleporter to -128 256 facing 90 and checks its feet for the moved and not-moved cases. That overlaps the rules-level monster test, but it does not check the facing. So I delete the rules version and add one assertion there: `The("army").Q.Yaw` equals 90 when moved and 0 when not. The 0 assumes the army spawns with no angle of its own. I also need to confirm that the theory's not-moved case really is the player-only spawnflag and not some other setup, so the spawnflags 1 behaviour keeps its coverage.

For deathmatch replay, MultiplayerTests already replays a door touch through `QuakeMultiplayer.ApplyRemoteThing` and item pickups through `QuakeMultiplayer.ApplyRemoteItemTaken`, and asserts that the door and armour outcomes are tied to `dm`. I add a remote `ActTouch` on the trigger_once and assert that it is dead exactly when `dm` is true. That is closer to the real network path than two bare worlds joined by a delegate. The removed test also covered the button shot, the absence of an echo back to `ThingAction`, and no teleport on a replayed teleporter touch. The existing `_ev` check that only "loaded" events occur may partly cover echoing, but that needs a look. If the shot replay and the no-teleport rule have no other home, they deserve their own assertions in the multiplayer suite rather than being dropped silently.

Once the plug-in teleporter test is gone, `LiftMap` no longer needs its info_teleport_destination or trigger_teleport brush. Removing them keeps the fixture minimal, and it also stops the plat test from depending on a teleporter that sits in a corner the player might wander into. The summary comment has to drop the teleporter description so it still matches the map: a plat, a silver key at -64 128 and its door at x 200..216. Whether player teleport through the plug-in stays covered elsewhere is something I need to verify before relying on the trim.

In the other suites I remove `StartMapBuildsWorldBrushModelsAndPlayerStart` from the geometry tests and `PakFilesComeInNumericOrder` from the format tests, treating them as duplicates as well. Before committing I should confirm there is other coverage of the start map's model list and face counts and of pak ordering, such as the "pak10 after pak2" case and the missing-directory case. If there is not, these removals lose real checks.

To sum up what the remaining tests must pin down: a monster sent through a teleporter ends up at the destination and takes its angle, while a player-only teleporter leaves it where it was and facing as before. A remotely replayed trigger_once touch fires the trigger and kills it only in deathmatch, alongside the door and armour outcomes. The plat test must still carry the player to 128 with the trimmed map.